Downloaded articles come out corrupted or truncated. After the ARTICLE command, the server's reply line is read with the text reader, and the article body is then read as raw bytes from the underlying stream. Segments should arrive complete and byte-exact, so decoded files are intact.

Right now I send "ARTICLE <id>", call reader.ReadLine() to get the status line, check for "220", and only then wrap reader.BaseStream in a BinaryReader to pull segment.ByteCount bytes in chunks. The trouble is that StreamReader fills its own internal buffer from the network stream. ReadLine hands back one line, but the buffer has probably already swallowed the start of the article. The BinaryReader reading BaseStream afterwards never sees those bytes, so the body starts partway through and the byte count runs past the end.

I could try to drain the StreamReader's buffer first, but there is no clean way to do that. Instead I create the BinaryReader before the reply and read the status line byte by byte until '\n'. Nothing gets buffered ahead that way. The carriage return stays in the string, which StartsWith("220") doesn't care about. A test should feed the status line and body in one chunk and check that every body byte is received.